When a snap-and-spin interaction ends without removing the Blox, the Blox is left out but still behaves as if it were spinning. It should instead settle as an ordinary static block, so leftover pieces act like placed blocks rather than spinning ones.

On unsnap, the code in SnapAndSpin removes the Blox actor from camera2d, re-enables canTilt on bloxAsset, and then branches on removeBloxOnUnsnap. If that flag is set, UnSpawn removes the Blox entirely. Otherwise the Blox stays in the scene with its controlMode set to BloxControlMode.StaticSpin, which keeps the spin behaviour even though the snap context is gone and the spin animation callbacks are unsubscribed right afterward. That mismatch is the problem: a leftover Blox should behave like a placed piece, so the else branch should assign BloxControlMode.StaticBlock.

The UnSpawn path and the onSpinAnimStarted/onSpinAnimFinished unsubscription stay as they are. The comment above the branch needs updating so it says the Blox stays out as a static block. I should probably check whether anything reading controlMode still expects StaticSpin after unsnap. A test should unsnap with removeBloxOnUnsnap false and assert the control mode is StaticBlock. With the flag true, it should assert the Blox is unspawned.